The hurt-reaction animations in StatusEntity are cross-faded with a bare layer index of 1. Nobody reading the code can tell which animator layer that is, and it breaks quietly if the layer order ever changes. The calls should name the intended layer so their meaning is explicit and stays correct.

In the damage-reaction block, StatusEntity calls _visual.Rpc_CrossFadeAnim with "hurt_big" or "hurt_small", a 0f fade, and a literal 1 for the layer. That happens in three places: the air-attacked branch, the grounded branch, and the else branch that also spins the model. The 1 means the visual layer, but nothing in the code says so. Other call sites use 2 for the sheathe and unsheathe action layer. A typo, or a reordering of the animator layers, would send a hurt clip to the wrong layer without any error.

I'm replacing the literal with (int)VisualLayerIndex.Visual. A cast enum keeps the int parameter of the RPC, so its signature and the network calls stay the same. The same substitution probably needs to go everywhere else: PlayerMove's bounce hurt_small, PlayerRaceModel's sheathe calls (which use Action), and the footstep index (GroundMaterial.Basic). Behaviour must not change, so the enum value for Visual has to equal 1 and Action has to equal 2. A small test asserting those enum values would pin that down.